In the Typing code, the routine that matches a pattern's type variables against the bindings produced by unification is still called by an opaque generated-style name, x_3014. Every doc comment, inline comment and call site that refers to it uses that name too. Readers of the curried stage classes and of the unify-then-match path cannot tell what the function does. The function should carry a descriptive name that says it matches pattern type variables, and all references should use it. Behaviour must not change at all.

In this file, x_3014 appears in two places. It is in the summaries of the curried stage classes MatchTypeVarsAwaitingFirstNames, MatchTypeVarsAwaitingSecondNames and MatchTypeVarsAwaitingPatternType, and of the entry closure Cy_0_28029. It is also in UnifyPatternAwaitingScrutineeType. That class calls unify_typ on the pattern type and the scrutinee type. On tag 1 it raises "Type of pattern does not match type of scrutinee". On tag 2 it prints a debug message and forwards the unifier's bindings. The bindings go to Typing.x_3014, together with the two name lists and both types in their original order. The chain takes five arguments and evaluates nothing until the last one is supplied.

The problem is only readability. The stage classes already have meaningful names like MatchTypeVarsAwaiting…, but the function they build up to is still x_3014. Every comment that explains them points at an identifier that says nothing. The body of that function, elsewhere in Typing, matches type variables against the unification equations. Variables with an equation become PTM_TypeCons and those without become PTM_TypeConsNotMem. It then hands off to the value-variable matcher. So matchPatternTypeVars describes it accurately.

The rename is part of a wider effort. Sibling functions get the same treatment: x_2983 becomes matchPatternValueVars, x_3041_4 becomes unifyAndMatchPattern, and x_3453_3 becomes concreteKindOf, among others. I could instead leave the name and only improve the comments. But then every call site would still read Typing.x_3014, and the other renames would leave this one as the odd one out. Renaming the static field itself and updating every reference keeps the naming consistent. It costs nothing at runtime.

Here the work is mechanical. I update the four class summaries and the summary of UnifyPatternAwaitingScrutineeType. I update the two comments inside its Invoke, and the single call. The call must keep its argument order exactly: _ir3, then this.x_3041, this.x_3041_1, this.x_3041_2, and finally the invoke argument x_3041_3. The comment about passing both types unchanged depends on that order. The instance fields named x_3041… stay as they are. They are a separate concern, and renaming them now would widen the change with no gain.

Outside this file, the declaration of the static x_3014 field in Typing has to be renamed. So do the recursive self-call inside the type-variable matcher and any other caller. Since it is a partial class spread across files, I need a project-wide search for "x_3014" to find them. One snag: the matcher's own fields and parameters are named x_3014_1 through x_3014_5. A careless text replace would corrupt those, so I only touch the exact member Typing.x_3014 and prose references to the function. A stray reference would fail to compile, which is a useful check.

There is no new behaviour to test, but the existing pattern-typing tests should pass unchanged. A useful case is a constant pattern whose type unifies with the scrutinee, which goes through unifyAndMatchPattern and then matchPatternTypeVars. It should yield the same bindings, type arguments and PatternTypeMatch as before. A mismatched pattern should still raise the same message. A clean build with no remaining references to the old name confirms the rename is complete.